The tree view with checkbox state images has two faults. A mouse press off a state image leaves an earlier pressed node recorded, so a later release can act on the wrong node. The bitmaps built for the state images are never disposed.

Today OnMouseDown hit-tests the press and records MouseDownNode only when the hit lands on a node's StateImage. Its own comment says a press anywhere else leaves any earlier node in place. So after one press on a checkbox, a later press on a label or on empty space still carries that old node. Whatever reads MouseDownNode afterwards, probably the mouse-up handling, can then toggle a node the user did not press. The fix is to clear MouseDownNode to null right after the hit test and before the checks. That way every press starts clean, and only a press on a state image sets it again. I also update the comment to match. A test should press a state image, then press a node's text, release, and check that no node's state changes.

For the state images, the loop over CheckBoxState values allocates a new 16x16 Bitmap for each state and never disposes it, even though the Graphics is already in a using. I put the Bitmap in a using block as well. Another place builds the same images the same way, so I give it the same using. Before I rely on this, I still need to confirm that whatever receives each bitmap copies it rather than keeping the reference past the using block.